The filter can already work out a per-pixel offset from calibration frames, but it has no way to work out a per-pixel gain. So a flat field exposure still comes out uneven after correction: pixels that respond more or less strongly keep their differences, and the corrected image shows the sensor's pattern. I want calibration to also produce a gain table from flat field frames, so that a flat field corrects to an even level. It should refine over several calibration frames, the same way the offset does, and report an average gain for checking.

The offset calibration already walks the calibration segments row by row. It uses a bias value per row from the bias columns and averages each new estimate into the stored table according to the iteration count. Gain needs the same structure. The correction multiplies the quantity bias − pixel − offset, so that difference is what has to be made uniform. If I take d for every pixel in the calibration segments and its mean over all of them, then setting gain to mean(d)/d (in fixed point, shifted by GainFactor) makes every pixel of the flat field land on the same corrected value.

This needs two passes over the image. The first only sums d so that meanDiff is known. The second computes each pixel's target gain. I considered fitting the gain per segment or per row instead. A single global mean matches what "even" means for the whole image, and it keeps the method parallel to the offset one: the same pointer arithmetic with header lengths and dword widths, and the same fallback of bias 0 when a segment has no bias column. Averaging across frames uses old + (target − old + iteration/2)/iteration. This is a rounded running mean, so each frame weighs equally, as the offset does. The result is clamped to the ushort range before it is stored, and the running sum of stored gains gives the rounded avgGain output.

Several edge cases need care. A pixel where d is exactly 0 would divide by zero, so I give it a target gain of 0 and let the averaging and clamp handle it. A d whose sign differs from meanDiff's gives a negative target, and the clamp pins the averaged result at 0 when it is negative. The divisions by numPixels and by iteration assume at least one pixel in the segments and an iteration count of at least 1. I still need to check that the callers guarantee both. Because the mean is recomputed at the end of every pass, the value after the second pass is the same one, which is harmless.

Callers then have to invoke this after the offset step, store the gain data and pass on avgGain. How the gain ties into the calibration file structures still needs a look. A test should feed a synthetic flat field with known per-pixel responses over two segments and confirm the corrected output is flat. It should also check that d = 0 pixels get 0, that values clamp at 65535, and that repeated iterations converge to the running mean.